During the swing the wild character never slides to the reel of the stop it is heading for. On top of that, the wait before each stop is picked from the clip after the one playing, so the mirrored reel order goes with the wrong swing. Both should follow the stop and the clip now playing.

Right now the state plays `animClipList[animClipIndex]` and then advances `animClipIndex` at once. The check further down, which decides whether the reel order is mirrored for the `reelWaitTimes` lookup, therefore sees the next clip and not the one on screen. I could flip the condition in that check to match. It is clearer to move the advance to the end, after the `positionIndex` block, so the index still means "the clip now playing" while it is read. The advance stays outside the guard, so it still runs on every entry.

For the slide, I set `targetVec` just before `moving = true`. It lerps from `leftSide` to `rightSide` by the stop's `reelIndex / 4f`, so reel 0 is the left side and reel 4 is the right. I use the stop's own `reelIndex`, not the possibly mirrored local used for the wait. The target is only set inside the `positionIndex < positionList.Count` guard. Tests need `leftSide` and `rightSide` assigned. They should check that the final x matches the last stop's reel, and the wait expectation now mirrors on `swingA`, not `swingB`.